The typed X802 record lacks a property for the O36Rev2 field, so code cannot read or write that one-character value through the row class like the other fields. Expose it consistently: empty string when unset, blank clearing the column, only the first character stored.

The X802 row class in dsTmpTraIva reaches every field through a typed property over a column of dtX802Dat. O36Rev2 has no such property yet, so callers would have to index the row by column name and handle DBNull themselves. I'm following the string pattern the neighbouring properties use. The getter returns "" when the cast throws InvalidCastException, which is what a DBNull value produces. The setter writes DBNull for an empty value and otherwise stores Left(value, 1). The column is probably one character wide in the record layout, and trimming keeps the export width fixed.

This relies on the table class exposing X802_O36Rev2Column, so the column must exist there with its extended properties. Those are ExtTipoCampoOrg, ExtLenCampoOrg, ExtLenDec, ExtTipoValidita and ExtDescrizioneOrg. The widths must still add up to RetLenTab. The record-width test checks each column's extended properties and that the widths sum to RetLenTab. It also pins the X802Dat column count at 747, so that count has to match once the column exists.